When searching customer account enquiry records by invoice ID, the query writes the invoice record-type value straight into the SQL text as a quoted literal, unlike every other value in that query. The invoice type should be passed as a bound value, so the filter does not depend on how that text is quoted, while results stay the same.

Right now, when `searchType` is "invoiceid" and the export field map has both `referenceNumber` and `referenceType`, `extraWhere` compares the mapped reference type column against `ESDocumentCustomerAccountEnquiry.RECORD_LINE_TYPE_INVOICE` by putting that constant between single quotes in the SQL string. The search text already goes through `@searchString`, and the account ID is bound the same way. The invoice type is the one value still spliced into the statement. That works only while the constant holds no quote character. It also mixes two styles in one query builder.

I'll add a `@referenceType` parameter set to the invoice constant, next to `@searchString` in `queryParameters`, and have the clause compare against it. I could add it only inside the invoiceid branch, but `@searchString` is already added whatever the search type. Following that pattern keeps parameter setup in one place. I should probably still confirm that the SQLite provider accepts a named parameter the statement never uses. A test should show that an invoiceid search returns only rows whose mapped reference type equals the invoice type and whose reference number contains the search text. It should also show that the other search types and the order number search return the same rows as before.